In ConstructAndLogMessage, the local copy of the currently handled feature is named `obj`, which says nothing about what it holds. That makes this logging routine harder to read and maintain. It should have a descriptive name, and its behaviour must not change.

ConstructAndLogMessage copies _currentFeatureHandled into a local of type MultiOneFeatureInfo named `obj`. It takes the first entry of MasterFeatureHandler.FeatureInfos, appends serialized script data from its ViewModel to a StringBuilder when that entry is not null, and then calls LogMessage with the feature's LongName, the FeaturePage.StatusMessage, ComResult.Succes and the built string. The name `obj` hides the fact that this is the feature being handled. I am renaming it to currentFeature and updating its three uses, one in the FeatureInfos lookup and two in the LogMessage call.

I keep the local instead of reading the field directly, so the method still works from one snapshot of _currentFeatureHandled. The rename is purely cosmetic. The null check on featureInfo, the serialization loop and the log arguments all stay the same, and nothing else has to change. Any existing test of the logged message should still pass as it is.